After moving to the updated Animo intent model, grid object behaviours no longer build: `Intent.States` has no `Succeeded` value any more. Used intents that are already finished must still be ignored when deciding whether to start the use animation and in the later per-step handling.

Right now `GridObjectBehaviour` reads `GridObject.UsedIntent` in two places. In each, it sets the local to null when the intent's `IntentState` is `Intent.States.Succeeded`, so only pending or failed uses count as ongoing. The updated intent API has replaced that state. The related code elsewhere now talks about `Executed` and `Cancelled`, and `MoveResults` and the push results have moved or been renamed too. For "this intent is done", the closest match is probably `Executed`, so I'll compare against it in both places and leave the rest of the logic as it is.

One thing I need to check is whether `Executed` also covers uses that ran but missed. The shovel treats a use with `DidSucceed` false that isn't `Cancelled` as a miss, so an executed miss may now be dropped here too. The comment that says "only pending or failed intents" should be checked against that. A test should confirm that in both places an executed used intent is treated as absent and a pending one still starts the use animation.